The rail via index class still depends on the Boo runtime helper library for simple null checks, building its string keys, and casting lookup results. That ties the project to a legacy dependency we want to drop, and it makes the code harder to read. It should use ordinary C# operations instead, with the index keeping exactly the same behaviour.

ViasIndex calls RuntimeServices.EqualityOperator to null-check vias_index and the singleton instance. It builds keys like "via_x_z" through nested op_Addition calls, and in checkViaIndex it coerces the Hashtable result to Railway with RuntimeServices.Coerce before casting. In plain C#, == null, string concatenation of the ints, and a direct (Railway) cast do the same job. Once these uses are gone, the using for Boo.Lang.Runtime can go.

One edge case is the lookup cast. A missing key returns null from the Hashtable, and casting null to Railway gives null, so the existing via != null branch still handles absent entries. Entries are only written by addViaIndex, which takes a Railway, so the cast cannot meet a foreign type. I'm keeping the same key format so that adding and looking up stay consistent. Other files probably still use RuntimeServices and need the same treatment before the assembly reference can go. A test should add a via at given coordinates and find it again, get null for unknown coordinates, and show that getInstance always returns the same object.